The contributor add/edit form still reads and writes the old contributor table and its fields: envelope-keyed lookups, Envelope/NextYearEnvelope columns, P1/P2 name fields and eoi_id. The rest of the contributor screens now key everything by contributor ID against the new contributors table. This form needs to work against that new table. Its duplicate-envelope checks, next-available-envelope defaults and unassigned-person combo lists must query the new table. On save, the form must hand back the new contributor's ID rather than the envelope number, so the contributor grid and the related forms can find the record.

Today every contributor-table query in this form names SS_DB.T_Contributor_OLD and its columns: Envelope, NextYearEnvelope, Person1ID and Person2ID. These show up in the duplicate-envelope check in validation, in the MIN+1 and MAX+1 defaults for the envelope boxes, and in the NOT EXISTS filters that keep already-assigned people out of the contributor and spouse combos. On save, the form fills clsGlobalContributorRecord with the old field names: Envelope, NextYearEnvelope, IsShared, StatementName, the P1/P2 first, last and suffix fields, and eoi_id. It then calls DB_Insert(cnn) and sets RecordID to the envelope number. The neighbouring forms have already moved on. The offering-detail and recurrent-offering forms take a ContributorID and use it as the combo key, and the contributor view loads recurrent offerings and gifts-in-kind by ContributorID. An envelope number handed back from here would no longer match anything they look up.

The record class is probably already reshaped for T_Contributors. It has EnvelopeNumber, NextYearEnvNumber, StatementNameOverride, GivingID1 and a byte PreferredStatementMethod, and it has no P1/P2 name fields or IsShared. So I rename the columns in every SQL string: EnvelopeNumber and NextYearEnvNumber, against SS_DB.T_Contributors. The Person1ID and Person2ID filters keep their column names but point at the new table. The gap-finding queries keep their logic: MIN(EnvelopeNumber)+1 where the next number is unused, and MAX+1 for the highest. Only the column and table names change.

For the save path, the person names exist only to build EnvelopeName, so I keep them in local strings and no longer store them on the record. IsShared becomes a local bool driven by cboContributor2.SelectedIndex > -1. NameSuffix was only ever copied into P1Suffix and P2Suffix, never into EnvelopeName, so I drop it from the SELECT. The envelope-name format stays the same: "Last, First" for one person, then "Last, First and First" or "Last, First and Last, First" for two. The old else branch cleared the P2 fields because the same record object is reused when adding several contributors in a row. That concern goes away, because the locals start empty on every save and strP2First/strP2Last are only filled when bIsShared is true. The first grid row still goes into the electronic giving ID field, now GivingID1. The statement method codes 1/0/2 are unchanged, but they are cast to byte to match the new property type.

The insert has to return the new ID. I call DB_Insert(cnn, true) and assign its result to RecordID, on the assumption that the second argument requests the identity value back. I need to confirm that signature in the record class. The note form call also changes. It should link on "ContributorID" in T_Contributors with RecordID as the key, instead of linking on "Envelope" with the note ID passed where a key belongs. On a fresh add, RecordID may not hold a value yet at that point, so I need to check how ShowNoteForm handles a 0 key.

Other things to check: any caller that reads RecordID from this form expecting an envelope number, and the edit-mode read path, which probably uses the same renamed properties and still needs a look.

Tests should cover several cases. A duplicate current or upcoming envelope must be rejected against the new table. Saving must return a ContributorID that the grid can find. The envelope name must come out right for a single contributor, a shared pair with the same last name, and a shared pair with different last names. Adding a single contributor right after a shared one must not carry over the second name. People already assigned as Person1 or Person2 must be missing from the combos.